Choosing the best STAR path ignores the STAR strategy setting. It currently follows the SID strategy. So an arrival set to pick the shortest or longest path, or to skip selection, behaves as the departure setting says. The STAR choice should honour its own strategy.

GetPathForBestProcedure takes the candidate STAR paths and a SidStarInfo. It checks sidStar.SidStrategey twice. The first check decides whether any selection happens, meaning anything other than SidStarStrategyType.None. The second, inside the loop, decides whether each path's Length is compared for the minimum or the maximum. Because both checks read the SID field, a route with a SID strategy of None and a STAR strategy of Shortest skips selection entirely. Mismatched strategies also flip shortest and longest. This looks like a copy of the SID version of this logic where the field name was never switched.

The fix is to read sidStar.StarStrategy in both places. I should not introduce a shared helper here. The null/empty guard and the min/max loop can stay as they are. I should still check whether the SID counterpart wrongly reads StarStrategy. Tests should set SID and STAR strategies to different values and assert that the STAR pick follows StarStrategy. They should cover None, Shortest and longest, and include paths of equal length.